The record form for color jobs builds file paths for the Tasavir folder with backslashes. That holds when it loads the default ImgA.jpg into PictureBox1 on reset, and when it saves the photo on insert or update. Those paths break wherever backslash is not the directory separator, so the form cannot load or save its images there. The form should find and write these files the same way on every platform. The same form part also carries GDI32 declarations that belong with the rest of the form and should not be declared twice. The form must still build and fill as before.

In this part of frmSabtE, the reset path sets PictureBox1.Image from StartupPath plus "\Tasavir\ImgA.jpg" before TcolorPicN and the New_file steps run. A comment there stresses that order, because New_file copies the image. The save paths in SabtC's insert and update code build the target file with the same backslash form. Backslash works as a separator only on Windows. Elsewhere the whole string becomes a single odd file name, so the default image is not found and photos land in the wrong place. I will switch all three to forward slashes, which Windows also accepts. The reset order stays exactly as it is.

I will deliberately leave the value written to @imgE as "\Tasavir\<serial>.jpg". It is data in the database, and changing it would split old and new rows. Whatever reads imgE back and joins it to StartupPath probably needs the same treatment, and I still need to look for those readers.

This partial also holds DllImport declarations for CreateCompatibleDC, CreateCompatibleBitmap, SelectObject, DeleteDC, DeleteObject, ExtFloodFill and CreateSolidBrush. Fill still starts by building an IntPtr, so it probably relies on these. I am dropping them here on the view that frmSabtE gets them from another of its partial files, since a second copy of the same Shared Function in one class will not compile. I need to confirm that exactly one declaration of each remains across the partials with the same signatures, or Fill stops building.

The same round also touches other parts of the project. Save-only handlers SabtEs_Click and SabtEs1_Click reuse the insert and update bodies without building a report. frmTanzimat_Load gains Handles MyBase.Load. addItemsColor and addItemsKhodro leave frmTanzimat, and the load handler still calls them, so they need a home reachable from that form. A test should check three things. First, a reset loads ImgA.jpg with PictureBox1.Image set before New_file runs. Second, an insert writes <serial>.jpg under Tasavir while the stored imgE text is unchanged. Third, an update overwrites the same file for an existing serial.